The config class reads CHT and EGT enables per cylinder, but writing one takes a separate method call under the same name. Code that reads and writes these like other settings, as `CHT_Enabled(n) = value`, does not compile. The class also cannot tell whether the aircraft type is a Grob. The Grob panel labels its fuel and oil gauges with shorter names, so label code needs that answer. I want the per-cylinder CHT and EGT enables to be readable and assignable as ordinary indexed settings, with unchanged bit behaviour. I also want the config to report whether the aircraft type is a Grob.

Right now `CHT_Enabled` and `EGT_Enabled` are each split in two. A Function returns the bit for one cylinder, and a Sub with an extra Boolean argument sets it through `SetBitVal` on `cfg0` or `cfg1`. Case 0 means "any": in the getter it reads the combined masks, and both setters ignore it, as do numbers outside 1 to 9. Because the writers are Subs, callers cannot use assignment syntax. Code written as `Cfg.EGT_Enabled(i) = True` probably fails to build. The other config members, such as `Amp1_Enable`, are already properties.

I'm folding each pair into one indexed Property, with the existing Select bodies as Get and Set. That keeps every bit mapping and the case-0 read exactly as they are, and the class reads like the rest of it. Keeping both and adding a third form would leave the name ambiguous. One wrinkle is that `EGT_Enabled`'s getter takes a Byte while its setter took an Integer. A property has one index type, so the setter now takes a Byte as well. Any assignment with a cylinder number outside 0 to 255 then fails on conversion instead of quietly doing nothing. Callers pass 1 to 9 in practice, so that is acceptable. Integer arguments still convert implicitly, provided Option Strict is not on in the callers, which I should confirm. The setter's doc summary becomes a plain comment inside the property, because it describes only the Set.

For the Grob question I'm adding a read-only Boolean, `GROB_Display`. It is true when `m_AC_TYPE` is not Nothing and, once trimmed and uppercased, starts with "GROB". A Nothing type gives False rather than an exception. Leading spaces and lower case still match. I still need to look at `GetLabel` and wire it to this flag so the fuel and oil gauges get the short names. I also need to check the remaining callers of the old Sub forms and rewrite them as assignments.

Tests should round-trip each cylinder 1 to 9 for both properties. They should check that setting 0 leaves `cfg0` and `cfg1` untouched, and that reading 0 still reflects any enabled cylinder. They should also confirm that getting an unmapped index returns False. For `GROB_Display`, the cases are Nothing, "Cessna", " grob 120" and "GROB".